In the XML invoice import form, a grid row points back to its invoice, the body inside that invoice and, for ordinary invoices, the VAT summary (DatiRiepilogo) row. Only the invoice is numbered when it is read. Bodies and summary rows keep whatever Index they had, so invoices with several bodies or several summary rows can resolve to the wrong one. Every invoice read in sales or purchase mode, ordinary or simplified, should come out numbered the way the grid expects. Purchase mode should also start with its grid set up properly rather than left from earlier use.

Today invoices reach listaFATTURE in two places. The per-file sales reader sets IDPROG_RECORD and NUMOP, sets ft.Index to the list count and adds the invoice. LoadDataFA, in purchase mode, walks the documents table, reads each file, sets IDPROG_RECORD from Iddoc and does the same Index-and-add. Neither place touches FatturaElettronicaBody(b).Index or DatiRiepilogo(j).Index. Since the grid has one row per body, and probably per summary row for the ordinary layout, any lookup through those indices is unreliable as soon as there is more than one.

Numbering inline at both call sites would duplicate a nested loop, so I am putting it in one private AddInvoice helper that both readers call. It sets the invoice index, then branches on IsFatturaOrdinaria. For FTE_ORD it numbers each body by position and, inside each, each DatiRiepilogo entry from zero. For FTE_SEMP it numbers only the bodies, because that layout is not walked for summary rows here. Numbering by position matches how rows are built from the lists, so no separate counter is needed. Empty body or summary collections simply skip their loops. The helper also drops the NUMOP = registro assignment from the sales path. I still need to check whether NUMOP gets registro somewhere else, or whether something downstream still relies on it being set here.

In LoadDataFA I also call ConfigureImportGrid("") before ResetCountProgr. That way the purchase grid's columns are laid out every time it loads, and the posting code can read the supplier account and name at the offsets it expects. A test should load an ordinary invoice with two bodies and two summary rows and check that the indices come out as 0 and 1 at each level. It should do the same for a simplified invoice's bodies, and confirm that listaFATTURE indices still follow insertion order in both modes.